The project form builds its WPF design canvas by hand. It creates an ElementHost, names it, sets its child to a concrete ucWPFCanvas and docks it into panelForWPF. This ties the form to one canvas implementation and to the WinForms-WPF hosting details. The form also carries unused DevExpress usings. The form should obtain its canvas through the DesignCanvas library's hosting entry point instead, so the canvas can be swapped or reused elsewhere.

Today the form holds two fields. One is an ElementHost named _DrawingPanel. The other is a concrete ucWPFCanvas created at construction. During setup it sets the host's Name, Text and TabIndex, assigns the canvas as its Child, adds it to panelForWPF and docks it to fill. Everything else in the form talks to _ucWPFCanvas. So if I type that field as the IDesignCanvas interface, the rest of the form keeps working, as long as every member it uses is on the interface. That still needs a check against each call site. I don't want to keep the ElementHost plumbing in the form and only change the field type, because then the form still has to know the concrete type to construct it. Letting DesignCanvasHost.Host(panelForWPF) do the hosting and return the interface keeps the form free of that.

An edge case is ordering. The field is no longer created at construction, so it is null until this setup runs. The existing comment says handlers are attached before the project loads, and that order must hold. Any earlier use of _ucWPFCanvas would now throw. The FluentDesignSystem and XtraPrinting usings look unused, so I can drop them. A test should confirm that the panel ends up holding the hosted canvas and that canvas events still reach the form's handlers.